The material master registration window (AppUnitFrame3010) still builds its controls from the old Selrinia-prefixed classes in Ixvilix.Construction.Windows.Controls. The shared control library now uses the Sfc prefix for its label, text box, button and sheet controls, so this window falls out of step with the library and probably no longer builds. The window should be brought in line with the renamed controls. It should look and behave as before: the folder name field, the master list sheet, and the new, copy, edit, delete and refresh buttons should all work as they do today.

At present the designer half of AppUnitFrame3010 declares eight control fields with fully qualified Selrinia types: a SelriniaLabel, a SelriniaTextBox, five SelriniaButton instances and a SelriniaSheet. InitializeComponent constructs each of them by the same fully qualified names. It then calls BeginInit through ISupportInitialize on txtFolderName and sheMasterList before suspending layout. Nothing else in this part of the file depends on the Selrinia names, but every declaration and every constructor call spells them out.

The need comes from the control library moving from the Selrinia prefix to the Sfc prefix. The designer uses full namespace-qualified type names, so a using alias in the code-behind would not reach it. Adding aliases or keeping shim classes under the old names would also leave the two halves of the partial class describing the same controls in two vocabularies, and the designer would probably rewrite the file anyway the next time someone opens the form. The clean fix is to swap each type one for one. Each SelriniaX becomes SfcX, in both the field declarations and the constructor calls.

I am deliberately leaving the field names alone, including selriniaLabel1. Renaming fields would spread into the code-behind, into event wiring and into any resource entries keyed by control name, and the rename is not needed to fix the break. The ISupportInitialize casts stay as they are. That assumes SfcTextBox and SfcSheet still implement that interface, which I should confirm in the library, because a failed cast there would only show up at run time.

The other half of the partial class has to move in the same step. The base class changes from SelriniaFrame to SfcFrame. In btnMasterHandler_Click, the local SelriniaForm becomes SfcForm and SelriniaCapsular<MstMaterial> becomes SfcCapsular<MstMaterial>. The MasterHandleMode values there also follow the library's new names: NewCreating, CopyCreating, EditUpdating and DataDeleting become New, Copy, Edit and Delete. The sheet's Initialize call now takes named arguments called autoRunSwitch and useMultiHeader in place of isLastRowActive and useRowNumber. The old parameter names did not map one to one onto the new ones, so I need to check what the new ones mean. The comment next to the call says the existing row header should stay enabled, and I want to be sure that still happens. MaxMRows = 0 stays as it is.

A test should confirm that the window constructs without error and that InitializeComponent runs through its BeginInit and EndInit pairs. The sheet should start empty, with zero rows. Each of the new, copy, edit and delete buttons should open MasterHandlerDialog in the matching mode. Copy, edit and delete should still read the selected row into the capsule before the dialog opens. When no dialog is shown, the list should be left untouched.